The stamina-refill and bag-expansion purchase dialogs are broken. When no store product is configured, opening either dialog crashes instead of falling back to the default cost and the crystal currency. When a product does exist, the dialog title shows the generic title key instead of the product's name. The price on the confirm button is always the product's unit price. For stamina it ignores the number of refills, so buying 3 refills at 5 each still shows 5 rather than 15. Players must see the correct title, currency icon and total price before they confirm.

Both confirmation methods already work out the values they need. For the bag, `cost` is `product.ChargePrice` when a product exists, otherwise `DefaultBagCost`, and `charge_type` is the product's `ChargeType`, otherwise `ChargeType.Crystal`. For stamina, `cost` is multiplied by `quantity`, and `charge_type` is passed to `GetChargeTypeString`. After that, though, both methods go back to reading `product` directly. The title ternary is inverted: it picks the title key when `product` is non-null and `product.Name` when it is null. So the null case throws a NullReferenceException, and the non-null case never shows the product name. The button icon check reads `product.ChargeType`, and the price string passed to `UIUtility.ShowStoreYesNoPage` is `product.ChargePrice.ToString()`. Each of these either crashes on a null product or shows the wrong number.

The fix is to use the locals that already exist. I swap the ternary branches so a present product gives `product.Name` and a missing one gives the title key. I test `charge_type == ChargeType.Coin` when choosing the gold icon, and I pass `cost.ToString()` as the displayed price. I could instead return early whenever `product` is null. But the methods clearly mean to support a missing product through the defaults, and `CanBuy(charge_type, cost)` already checks against `cost`. Showing the same `cost` keeps what the player sees in line with what is checked and charged.

Edge cases follow from that. With a null product, the dialog should open with the crystal icon, the default cost and the key-based title. With a Coin product, the icon should be gold. For stamina with a quantity above one, the button must show the multiplied total. `charge_type_string` is already built from `charge_type` and `cost > 1`, so the plural wording now matches the displayed price as well. I still need to check whether other callers of `ShowStoreYesNoPage` in this class dereference `product` the same way, and whether the yes-callbacks, such as `OnBuyBagSlotYes`, assume a non-null product.

A test should open each dialog with a null product and assert that there is no exception, that the title is the key, that the icon is crystal, and that the price is the default cost. With a Coin product it should assert the product name and the gold icon. For stamina it should assert that the price string equals unit cost times quantity, for example 15 for 3 refills at 5.